Transferring data from ViLIS into MELLAZA fails outright when a parcel's registration row has DaDangKy or DuDieuKien left empty (null). One such parcel aborts the whole transfer, so nothing is moved. Such a parcel should instead be treated as not registered and not eligible (False), and the transfer should finish normally.

Right now the parcel and registration SQL builders call Convert.ToBoolean on row["DaDangKy"].ToString() and row["DuDieuKien"].ToString(). A database null turns into an empty string, and Convert.ToBoolean throws on that. The existing comment already says this ends the whole transfer through the caller's catch. DaDangKy is checked twice, once for parcelSql and once for registrationSql. DuDieuKien is checked once, for parcelSql. All three checks need the same fix.

The smallest fix is to short-circuit when the string is empty, so that case falls into the existing False branch and otherwise nothing changes. I'm not switching to Boolean.TryParse. A real non-boolean value should probably still fail loudly rather than quietly become False. I'll reword the comment so it states the null-means-False rule. A test should set both columns to null in DangKyThua, run the ViLIS-to-MELLAZA button, and check two things: the completion message appears, and ThuaDat stores False for DaDangKy and DuDieuKienCapGiay.